The SOAP attachment extension (and the trace extension alongside it) handles messages at the wrong points. It does not see the actual wire bytes of requests and responses. Multipart answers with attachments should be unpacked into a temp file and the envelope passed on. Both directions should be logged as they travel.

Right now ProcessMessage in AttachimentExtension calls WriteOutput at BeforeSerialize and WriteInput at AfterDeserialize. At BeforeSerialize the request has not been written to the stream yet. At AfterDeserialize the response has already been parsed, so a multipart/related answer reaches the deserializer before the attachment is split off. Its ContentType is also reset to text/xml too late. The raw bytes only exist at AfterSerialize for output and BeforeDeserialize for input. So those two stages should do the work, and the other two should fall through to the no-op case. The default still throws on any unknown stage. TraceExtension has the same inverted mapping and needs the identical swap.

Tests need a local HTTP peer and a proxy carrying each extension. They should check that the echoed request and response appear in the log, and that no log is written when the flag is off. For attachments they should check the temp file holds the decoded bytes, that the envelope is passed on and logged, that plain XML answers pass through unchanged, and that a non-base64 attachment fails with a FormatException.